The backend API now scopes its routes by company and branch in the URL path. The detail B group list call still hits the old controller route and sends the company as a header, so it no longer works. It should call the new company/branch route, like the other endpoint interfaces.

Today `GetDetailBGroup` targets `/DetailBGroup/GetDetailBGrouplist`. The company goes out as a `Company` header. `branchId` has no attribute and no placeholder, so Refit appends it to the query string. The server's new routes expect both values as path segments under `/api/{company}/{branchid}/...`, so the old request shape is wrong. I'll follow the detail A group endpoint, which moves to `entities/detailAGroups`, and use `entities/detailbgroups`. I won't reuse the `detailbgroups/GetActive` route from the dimension interface, because that one returns only active records. This endpoint is the general list.

The `Header` attribute on `company` has to go so Refit binds it to the path placeholder instead. The method name and parameter list stay the same, so callers probably don't change. The placeholder is spelled `{branchid}`, but the parameter is `branchId`. I believe Refit matches placeholders to parameters case-insensitively, but I should confirm that. A company value with special characters will be URL-encoded in the path. A test should send the call through a stub handler and assert the exact path, for example `/api/acme/5/entities/detailbgroups`. It should also assert that there is no `Company` header and no `branchId` query value.